The shared constants class Cache and its nested c11 class can only be declared in one file, which makes this file hard to work with. Both should be open to declaration across several source files, so entries can live elsewhere without breaking existing readers.

Today Cache is declared as a plain internal class, and c11 is a public static class nested inside it. C# allows only one declaration of each unless every declaration is marked partial. To let other source files add members to c11, or further nested classes to Cache, I mark both as partial. Access and static-ness stay as they are. Every declaration of each type then has to agree on the partial modifier and on those other modifiers, so any other file that contributes to Cache or c11 needs a look to confirm it matches.

Alongside this, a page class drops its using directives for LandaRio.Delf.Cache, ExtFun, IntFun and View. That probably goes with the same reorganisation, but I still need to check it compiles with only Base in scope. Field names must stay unique across all parts. Existing numbers should keep their meaning and new entries need fresh numbers. Whether the i5000 to i5039 block stays unsorted does not change. A build is the main test. A spot check that a few fields still resolve to the same values would confirm nothing was renumbered.